The static helper class in BellaTra.Collections is called `List`. It holds the conversion extension methods such as ToCachedMenuList, ToLabelList and ToDashboardList. The name reads like the generic System.Collections.Generic.List<T>, so call sites like `List.ToCachedMenuList(...)` are confusing and easy to misread. They also risk clashing with `List<T>` in files that import both namespaces. The class should get a name that says it holds list conversions. The task form's menu-cache code and the other callers should keep working as they do now.

Right now the task form's UpdateMenuCacheLabels, UpdateMenuCacheUsers, UpdateMenuCacheStars and UpdateMenuCacheDashboards each call `List.ToCachedMenuList` on the output of a MenuFactory generator. Each one then refills its dropdown (cxLabels, cxAssignTo, cxStar, cxDashboard) from the cached items. The class behind that `List` is a static partial class in BellaTra.Collections, split across several files. One part has ToDashboardList, another has the User conversion, and ToLabelList is also called through it. The bare name `List` sits right next to the generic List<T>. That is the whole problem: nothing here is broken in behaviour, but a reader has to stop and work out which List is meant.

I'm renaming the class to ListConversions in every partial declaration. A partial class has to share one name across its parts, so all of them change together. I could have added a `using` alias or kept the old name as a forwarding class, but either one keeps the confusing name alive. The methods are extension methods on IEnumerable, so fluent calls still compile after the rename. Only the explicit static-call sites need new text. Those are the four methods here, the list view's hover menus (labels, users, stars, and a ToLabelList call), the dashboard, star and user TaskMenu classes, and a ToLabelList call that returns a distinct label set. Some spots qualify the class as `Collections.List`, and those become `Collections.ListConversions`. I'll search the project for any remaining `List.To` calls before building.

There is no change in behaviour, so the main check is that the project compiles with no leftover references. A light test should still build a label, user, star and dashboard menu through ToCachedMenuList. It should then confirm the dropdown items match what MenuFactory produced, so the rename hasn't changed which overload gets picked.